Two things go stale in the tabular data layer. When a row's pending diff is cleared, the diff stays in the collection of updated rows. After a refresh, previously cached column and row load tasks still get reused. Both should reset cleanly so refreshed data and pending updates stay consistent.

Right now ClearRowFromUpdatesIfPreset only drops the row from rowDiffs. The diff object it maps to stays in updatedRows, so anything that later walks updatedRows still sees a change for a row we meant to forget. I'll look up the existing diff with TryGetValue first and remove that from updatedRows, then remove the rowDiffs entry as before. I'm not scanning updatedRows by row, because the dictionary already hands me the exact object. A test should clear a modified row and then assert that updatedRows no longer holds its diff.

The refresh path calls ResetDiff and rebuilds columnsLazy and rowsLazy. It leaves columnsTask and rowsTask set, so async loaders probably keep returning the old results. I'll null both inside lock (key), since that is probably the lock that guards those fields where they are created. That needs checking. A test should refresh and confirm that a later async load gives the new data.